The map-point screen still calls the old helper and input API: the CobjFunc texture cleanup, and the BUTTONDATA.LEFT button read against PUSH and PUSH_MOMENT. The project is moving to the Jalvirix helper and its mouse-oriented input names, and other screens are being moved to it at the same time. This screen should select map points with the left mouse button in the same way. Holding the button should still keep a main-faction point selected. A single click should still select a point part, and a hold should still start a drag. Textures should still be released in End.

Right now this screen handles selection in two places. For a main-faction point, it reads BUTTONDATA.LEFT against BUTTONSTATUS.PUSH. The comment says this is the held state, so select_decision_po_num is set on every frame the button is down, but only when y is above WindowHeight - 31. For a point part, PUSH_MOMENT sets select_po_num and sel_po_part and resets curstatus to 0. Otherwise PUSH, together with prev == -1 and no unit under the cursor, sets curstatus to 1. End frees four textures through CobjFunc.End. All of this calls names from the old helper, and those names are being replaced across the project.

The new API has BUTTONDATA.MOUSELEFT and three statuses I need here. ON is the held state. LEFT is the single frame when the button is released. Holding therefore maps to ON, and the one-frame check maps to LEFT. The WindowHeight - 31 guard stays, as do the prev and curunitstatus conditions, and the branch order between the single-frame and held checks stays too. I am keeping the same structure and not reworking the click handling, because the other screens make the same one-to-one swap: COBJ_MBUTTON_LEFT with PUSH becomes MOUSELEFT with ON, and the right-button LAP becomes MOUSERIGHT with LEFT.

One thing needs a careful look. The old one-frame status was called PUSH_MOMENT, but LEFT fires on release, so the point-part selection will probably trigger at release instead of at the press. On a release frame ON is probably no longer reported. If so, the held branch can't steal that frame, but I should confirm this in the input class. I will update the comment so it describes ON and LEFT. In End, each CobjFunc.End call becomes JalvirixFunc.End on the same four textures. A test should pin down four things. Holding the button over a main point selects it, and the same hold inside the bottom 31 pixels does not. One click on a point part sets select_po_num and sel_po_part with curstatus 0. Holding over empty ground with prev == -1 puts curstatus at 1.